When the lookup is used as a collection of link entries, its Count reports the number of keys, not the number of links. Code that relies on the collection contract, such as sizing an array before copying, then gets a wrong length. The link view should report the real link count, and copying links out should not build a throwaway list first.

The public Count returns _lookup.Count, which is the number of keys. Through ICollection<LinkEntry<TKey, TValue>>, that same value is what callers see. A caller that allocates an array of Count elements and then calls CopyTo gets an array too short whenever a key has more than one value. It can also be the wrong size when keys have empty groups. CountLinks already exists and is the right number for that view, so I implement the interface's Count explicitly and return CountLinks. The public Count stays keyed to the number of keys, which IGrouping/ILookup consumers expect. CopyTo currently builds a List via ToList and copies from it. I replace that with a direct loop over the link enumeration that writes into the array at arrayIndex. That saves an allocation.

One edge case: the loop no longer checks bounds ahead of time. A short array now throws IndexOutOfRangeException partway through, not the ArgumentException that List.CopyTo throws up front, so some links may already be written. Tests should pin down three things. The ICollection Count should equal CountLinks when a key has several values. CopyTo into an array of that size should fill it with every link. A nonzero arrayIndex should offset the writes.